Several UI test fixtures each carry their own copy of the same plumbing: a recursive control finder, a helper that writes table rows into a temporary data folder, and a fake host shell that records board messages. In the beginning-balance wizard tests these copies have already drifted from the ones in the other fixtures. Different names, different registered messages and different behaviour make the tests harder to read and to extend. The wizard tests should rely on one shared set of helpers and one shared host shell, with the same behaviour and the same test results as today.

Today BegBalWizardTests has three private pieces. Save builds a DataTable through DataFolder.NewTable, adds the rows and stores it with DataFolder.SaveTable into the fixture's _dataFolder field. Find<T>(parent, name) walks the controls depth first and returns the first T whose name matches, with null meaning any name, so every call site passes an explicit null. The nested Shell implements IAppShell, IActiveTaskRegistryProvider and IMessageTarget. It registers only for EXECUTE_TASK. For each message it reads the ExtendedXml, adds that XML to Tasks, registers a TaskReference in its ActiveTaskRegistry and removes it on a thread-pool thread after Delay ms. The workflow centers fixture has its own Shell with a catalog tree, and the setup central fixture probably has a third variant.

A shared static class, UiTestSupport, now holds All, ByTop, Find with an optional name, FindButton, OpenForms, Copy and a Save that takes the data folder as an argument. A shared TestShell now keeps a Tree-backed Catalog and the received descriptors in Messages. It registers for EXECUTE_TASK, EXECUTE_TASK_FROM_PROVIDER and TOGGLE_CATALOG_MENU, and it keeps each task it receives in its registry for Delay ms. That covers what the wizard shell did and what the workflow shell did. This fixture can therefore drop its private copies, bring the helpers in with a static using, and hold a TestShell. The Sage.Messaging and Sage.UI.AppShell usings then go away, because the only code that needed them leaves.

I considered an alternative: a common base fixture class that provides Find and Save as protected members. The fixtures already differ in setup and teardown, though, and a static helper class with a static import keeps each fixture's lifecycle its own. Save then needs the folder passed in, and that is why every SetUp call gains _dataFolder as its first argument. Giving Find's name parameter a default of null lets the three call sites here drop the trailing null, while calls that pass a name, as in the setup central tests, keep working.

The new Find must match the old one. It filters All<T>, which adds each child and then that child's descendants before moving on to the next sibling. That is the same pre-order walk as the old recursion, so the first match is the same control. It does collect the whole list first, which is fine for small test forms. On the shell side, the XML the old Shell stored in Tasks came from MessageTypeDescriptorReader. I still need to check whether any test body here reads _shell.Tasks or the shape of what gets recorded, and if so move it to what TestShell exposes. Delay and the registry timing must behave as before, because the wizard tests depend on a task showing as active for a while. The ID changes from "BegBalWizardTests" to "TestShell", which probably matters to nothing here.

Other fixtures move the same way. The setup central tests switch to the shared Save, Find and OpenForms, and replace Sent with the shell's Last. The workflow centers tests replace their nested Shell with TestShell. Any remaining fixture that keeps a private Find or Save should be looked at as well.

There is no production behaviour to pin down, so the check is that the existing suite still passes unchanged. In particular, the wizard grid assertions on row contents and column order must still hold, since they show that Save wrote the same tables. The active-task timing tests must still hold too, since they show that TestShell keeps the old Delay behaviour.